A day-hospital stay that runs across New Year is checked wrongly. Its weeks are ordered and chained by week number alone, so week 52 of the old year is treated as the stay's last week and as unrelated to week 1 of the new year. Missing days that straddle the year change are not counted as one run, and the last-week checks land on the wrong week. Separately, when a step fails, the wrapping error drops the original exception (for example a missing log directory), which makes failures hard to diagnose. Both should behave correctly.

Two things are wrong. The first is the permission coherence check. It walks each stay's week rows ordered by sNumSej and then iNumSem only. It carries the previous week's Saturday and Sunday into the next week only when the week number is exactly one higher. The stay reference table in InitREF_INFOS_SEJ has the same weakness: it picks the "last week" of a stay as the maximum iNumSem. For a stay from 26/12/2011 to 10/01/2012, week 52 of 2011 sorts after week 1 of 2012 and wins as the maximum. Week 1 is never seen as following week 52, so a Saturday, Sunday and Monday absence across the boundary is never counted as one run.

My fix is to make the year part of the week key everywhere it is compared. For the ordering, I add a ThenBy on sAnnee before iNumSem. For the maximum, I compare sAnneeSem concatenated with iNumSem formatted as two digits. Both parts are fixed width, so string order matches chronological order, which is simpler than inventing a new key type. The join that follows, which looks up the RHS line of that last week, compares against iNumSemMax. It has to be adjusted to build the same compound key from each RHS line. I need to check the remaining joins and the TRA lookup for anything else that still assumes a bare week number.

For the continuity test, "exactly one higher" stays, and I add one more accepted case: week 1 directly after the last week of the previous year. Years have 52 or 53 weeks, so I can't hard-code 52. The week containing 28 December is always the last week of its year, so I ask commun.AppelDllExternes.CalculNumSem for "2812" plus the previous row's year and take the week part modulo 100. Any other gap still resets lstPrev, and a change of stay still does too.

The second problem is exception wrapping. Many catch blocks rethrow a new Exception with a prefix and ex.Message, but pass ex.InnerException as the inner exception. The caught exception, with its type and stack, disappears from the chain. A DirectoryNotFoundException thrown while writing the log ends up with a null inner exception, and only its text survives inside the message. Each of these blocks should pass ex itself. The message prefixes stay the same. The comments that describe the old lossy behaviour go away or are reworded. I'll go through every such catch in the project, not only the ones I touch for the year fix.

For tests, I want to reuse the 1000002 rewrite pattern. So I factor out a helper that prepares the data, rewrites that stay's RHS lines with a given function, runs the control and returns the detailed log lines for the stay. The existing exit-outside-weeks test then uses it unchanged in expectation. The new case rewrites the stay dates to 26/12/2011 to 10/01/2012. The week 03 line becomes week 52/2011, present Monday to Friday; the other line becomes week 01/2012, absent Monday only. The test pins R804 on the 2011 week and C201, R804 and R806 on the 2012 week. That checks both the cross-year run of three days and that the last-week checks hit 2012.

For the exception path, Traiter gets an optional log directory, defaulting to the data directory, so existing callers are unaffected. Pointing it at a nonexistent subfolder must throw. The thrown exception's InnerException must be a DirectoryNotFoundException, which is exactly what the current wrapping loses.